The transport check's Connect only ever reaches the server at one fixed LAN IP written into the call. Anyone running it against a server on another machine has to edit the code. The address should be settable per instance, the same way the port already is, while keeping today's address as the default.

Right now Connect calls NetworkTransport.Connect with the literal "192.168.1.188" and the serialized socketPort. So the port can be tuned in the Inspector or by whatever builds the component, but the host cannot. That makes the check useless outside the one network it was written for. The fix is to turn the host into a serialized string field next to socketPort, defaulting to the same IP, and pass it to Connect. Existing scenes keep their behaviour, and other hosts become reachable without a rebuild. I'm keeping it a plain serialized field rather than adding a method parameter. That matches how socketPort, maxConnections and bufferSize are already configured.

An empty or bad address still just yields an error out of NetworkTransport.Connect. The Debug.Log still claims "Connected" before the handshake completes, as the comment notes, and I'm leaving that as is. A test should set the field to a loopback address and confirm a ConnectEvent arrives there.